The door rule test repeats the same press-the-button-for-ten-frames loop twice. That copy-paste makes the test harder to read and easy to get out of sync. I want the repetition gone, with the test still checking the same door behaviour step by step.

Right now the door test presses the button ten times in a row twice, each with its own `for` loop that calls `button.Press()` and then `Play.Frames("")` on every pass. The first loop runs while the crystal requirement is met. The second runs after `door.requireCrystals` is set to false. Both are followed by the same assertion that `door.doorObj.transform.localPosition.y > 2`. The loops are the same, so any change to how a held press is simulated would need making in two places.

I'll move the loop into a small static helper in the test class that takes the `ButtonScript`, and call it at both sites. I'll keep the assertions inline in the test rather than folding them into the helper, because the first call site also checks `openScreen.renderer.enabled` and the assertions are what the test is really about. The helper must keep the exact order: one press, then one empty frame, ten times. That way the frame timing, and with it the door position checks, stays as it is. No other code needs to change.